Several public writer methods in the domain layer spell out their location parameter as `GeoAPI.Geometries.IPoint`. The rest of the domain code is being moved to plain `IPoint`, `IPolygon` and `IGeometry`. The long form is noisy and inconsistent, and it hints at a name clash that should not exist. I want these method signatures to use the short geometry type names like the rest of the domain. The type, behaviour, file output and callers must all stay exactly the same. This is a readability and consistency cleanup, not a functional change.

Four static writers declare their `Localization` parameter with the fully qualified `GeoAPI.Geometries.IPoint`. These are the single-parameter `WriteTimeSeries`, `WriteTimeSeriesCyclicMonth`, the multi-series `WriteTimeSeries` over `TimeSeries`, and the overload over `Dictionary<DateTime, double>`. Each one builds an `EnterData` for writing and emits keyword lines. The qualification does nothing at runtime; it only lengthens the signatures. Other domain classes do the same thing in `GetNearestSection`, `GetInterpolatedValue`, `GetMaxValueInPolygon`, `NamedGeometry` and the X/Y/Z accessors, and I am shortening those in the same pass.

The likely reason for the qualification is an earlier ambiguity. Another imported namespace may have exposed a type with the same short name. `Generic.Interfaces` is a probable candidate, and one of the sibling files is dropping that import. Once nothing else in scope supplies `IPoint`, the short name resolves to GeoAPI's interface. I still need to check this file's using directives. It must import `GeoAPI.Geometries`, and no other imported namespace may declare an `IPoint`, or the compiler will report an ambiguous reference. If this file also imports `Generic.Interfaces`, I need to confirm that namespace has no `IPoint`, or remove the import if nothing else here needs it. I prefer a plain namespace import over a `using` alias such as `IPoint = GeoAPI.Geometries.IPoint`. An alias would hide the clash rather than show there is none, and the other files use the plain short names.

The resolved type is the same, so overload resolution among the `WriteTimeSeries` variants does not change. Callers that pass a NetTopologySuite point keep compiling and binding to the same overloads. The method bodies stay as they are. Their existing quirks remain: an empty `SeriesValues` still throws when index 0 is read, dictionary entries are still added in enumeration order, and the cyclic writer still assumes each series is at least as long as the first. Fixing any of those is a separate change.

The main check is that the whole solution builds with no ambiguity errors in this file or the sibling files. A regression test should call each of the four writers with a NetTopologySuite point and compare the generated file with the output from before the rename. That pins down the station location lines and the time columns, and shows the signature change altered nothing.